On the challenge panel, a challenge index with no matching table row crashes both the lock check and the locked-click message. The lookup can come back null, and the code already handles that for the displayed level limit, but then dereferences the row anyway. A missing row should count as a locked challenge, not throw. The level message should keep working.

The lock check fetches `mylock` from `ChallengeDataInfo.Instance.getChallengeIDDataByIndex(CurMonsterIndex)`. It already computes `levelLimit` with a null guard, falling back to 0. The comparison right after that still reads `mylock.LevelLimit` and `mylock.ID` directly, so a missing row throws instead of being handled. The comment next to it even says the guard does not reach the comparison. The click handler further down has the same gap: it guards `levelLimit` and then compares `mylock.LevelLimit` against the account level.

I'll make both comparisons use the guarded `levelLimit`. For the ID condition I'll short-circuit with `mylock == null ||`, so a missing row returns true (locked). Returning early with a separate null check before the comparison would also work. Putting it in the existing condition keeps the flow the same and makes a missing row count as locked. In the click handler a null row gives `levelLimit` 0, so the level branch is skipped and the else branch shows the other message. That seems acceptable, and I'll update the comment to match.

A test should cover an index with no table row: the lock check returns true and the click path does not throw. It should also confirm that real rows still lock on level and on the server's `CurChallengeID`.